In the stock (giacenze) screen, the temporary package id goes to the two stored-procedure calls without a declared SQL type. Its type is left to inference from the value, even though other parameters on the same commands declare theirs. The id should be sent explicitly as an integer in both places, so the query and the article-form quantity-in-package lookup get a predictable type.

Right now `_codeIdTempConf` goes into `@codeIdTempConf` on the main query and into `@codId` on `SP_SELECTQTAINCONF_FROMCODARTICOLO_MODEFORMARTICOLI` with no type argument. `@codarticolo` on the same command is declared as NChar 16. Without a type, the helper probably lets ADO.NET work out the type from the runtime value. I would rather not depend on that. The value is 0 in General mode and an id in the article-form modes, and it should always reach the procedures as an int whatever the field's declared .NET type is. Declaring `SqlDbType.Int` states the type directly and matches how the other parameters are written.

I have to apply this at both call sites. The `@codId` one is only added on the `ArticoloForm`/`ArticoloFormInsert` branch, and the General branch passes no id. There is no size argument, because Int is fixed-width. I should check that the procedures declare these parameters as int. A test should open the screen in General mode and in article-form mode, with id 0 and with a real id, and confirm that stock and quantity-in-package come back unchanged.